The fusion animation announces its end only through a static event that every listener shares. Whoever builds a particular fusion panel cannot hook that one animation's end the way they wire buttons. The end of each animation should be subscribable per instance, alongside the existing static notification.

FusionAnim fires the static OnFusionAnimStart when played. When its duration runs out, it raises the static OnFusionAnimComplete, guarded by a null check. That works for global listeners. But the fusion panel is now assembled in code, with buttons hooked up through Host.Wire on UnityEvents, and a static C# event does not fit that style. It would also fire for every FusionAnim, not just the one belonging to this panel. So I am adding a public UnityEvent field to FusionAnim, initialised inline so it is never null. I invoke it right after the static event, so existing subscribers still run first and nothing they rely on changes. I am keeping the static event rather than replacing it, because other code probably still listens to it.

The panel builder will probably need to wire this event. I still need to check where FusionAnim is created and hooked up. A test should check that, after the fuse button is clicked and the animation has had time to run, the per-instance event has fired exactly once and the static event still fires too.